The quality-check result view model has some hard-to-read code around quantities. In `OnQtyChanged`, the failed quantity builds up in a variable named `d`, and a local `qty` is declared but never used. The `SamplingQty` query uses numbered lambda parameters such as `d1` and `d2`. This is a readability cleanup only. Every calculated value must stay exactly as it is today, because `SamplingQty` and `PassedQty` drive what users see.

`OnQtyChanged` walks `ProductionQualityCheckResultDetailsList` and adds up `Qty` for rows that meet four conditions: positive quantity, not marked `ListAction.Delete`, a non-null `QualityValue`, and `IsPassed` false. It then sets `PassedQty` to `ProductionOrder.Qty` minus that sum. The sum sits in a variable called `d`, which gives no hint that it means failed quantity. The loop also declares `double qty = pqcrd.Qty`, and nothing reads it. I'll rename the accumulator to `failedQty` and delete the dead local.

The `SamplingQty` expression filters rows with a non-null `Result` that aren't marked Delete. It groups them by `QualityCheckPoint`, sums `Qty` per group, and takes the max. The lambdas are named `d`, `d1`, and `d2`, and they all refer to the same kind of row. Each lambda has its own scope, so reusing `d` in every one is legal C# and reads more consistently. The surrounding method has no outer local named `d` in scope here, but I need to confirm that before I compile. A clash would be a build error, not a silent behaviour change. I'm leaving the `Max` call and the empty catch alone. The existing comment explains that the catch swallows the exception from `Max` when no row has a Result yet, and that `SamplingQty` keeps its previous value in that case. Changing that handling is out of scope.

Since no behaviour should change, I'll add tests that pin down the current results. The comment's example of an order of 100 with failing rows of 3 and 2 should give a `PassedQty` of 95. Rows without a `QualityValue`, rows marked Delete, and rows with non-positive Qty should all be excluded from the failed sum. For `SamplingQty`, I'll check the per-checkpoint max and the case where no row has a Result.